Saving records during data sync succeeds, but the code that should run afterwards often does not. New employees, templates, messages and message links are written, yet the log notice never appears, and successful employee or template updates are probably never forwarded to the other zones. The same problem shows up in the terminal/template controller and the HR screens for fingerprints, passwords and cards. These callers do not agree on which result means "saved". I want every caller of these create, update and delete calls to treat a real success as success, so notices, logs and forwarding happen reliably.

In the sync handler, each insert branch runs the DAL call and sets this.Notify only when the result equals ErrorCode.Success. This applies to CreateEmployee, CreateNewTemplate, CreateMessage and CreateMessage2Entity. The update branches for employees and templates work the same way. They store the result of UpdateEmployee or UpdateTemplate in errorCode, and only on Success do they look up zones through zoneDAL.GetZoneByEmp, drop the originating client, and call SyncQueue.SendInfo. Other callers compare against different values. The controller uses Success, and one HR screen uses ErrorCode.Default. Both cannot be the value a successful save returns. I expect the save methods report success as ErrorCode.SAVESUCCEED, so any caller comparing against another value never runs its success path.

One fix would be to change the DAL/BLL methods to return Success or Default. That would mean editing many methods, and any caller that already checks SAVESUCCEED would break. The smaller and more consistent fix is to change the callers to compare against the code the save layer actually returns. I will do that everywhere a create, update or delete result is tested. That covers this sync file, the terminal/template controller, the fingerprint enrollment screen and the password/card screen. Before I rely on this, I still need to read the CreateX, UpdateX and DeleteX implementations. I need to confirm they return SAVESUCCEED on success and only on success. I also need to check other callers in the project for Success or Default comparisons of the same kind.

Some behavior does not change. A null model still skips the branch. A failed save still leaves Notify untouched and sends nothing to other zones. The forwarding target list still excludes the zone whose clientID matches _zone.clientID. For the password/card screen, the sync queue calls (SyncQueue.ITemp, BatchCreateEmployee with GetUTempOpe) then run only after a real save, which appears to be what was intended.

Tests should check four things. A successful employee insert sets Notify to the LOG_ADD_EMP text with the full name. A failed insert leaves Notify as it was. A successful template update sends UPDATE to every zone of the employee except the originating one. A failing update sends nothing.